The session manager talks to its backend and device event sink through members with meaningless names like zdkj7NbkwCt, oEZj7u9Kai7 and nPfjG5jcUlN. Nobody can tell what a call does without opening the implementation, which makes device connect and disconnect logic hard to review and easy to break. The backend and event sink members should have descriptive names that say what they do. Behaviour should stay exactly as it is.

Today the manager reaches its backend through calls whose names say nothing. The LoginDeviceDisplayer property reads through zdkj7NbkwCt and writes through V2Qj7W1Yxaj. DisconnectUser and DisconnectStaleUser both call oEZj7u9Kai7 with a userID. The stale path first looks the device up with i8Cj7mocxvE and only disconnects when that returns non-null. GetAllLoginDevice returns rvRj7dfRvAj. The sink receives nqsjG2uy1eo on connect and nPfjG5jcUlN on disconnect, and its ordering comments ("handlers see the user already removed") only make sense if the reader knows which call is which. I'm renaming these by what each call site shows it does: GetLoginDeviceDisplayer and SetLoginDeviceDisplayer, DisconnectDevice, GetDevice, GetAllDevices, and DeviceConnected and DeviceDisconnected on the sink.

This is a pure rename with no control-flow change, so the null check, the event ordering and the arguments stay as they are. Wrapping the old names in adapters instead would leave the opaque names alive in the types. The real work is elsewhere: the interfaces or classes behind sessionBackend and deviceEventSink have to declare the new names, and every implementation and any other caller needs a look so nothing still binds to the old names. The build catches most of this, but reflection or string-based lookups would probably need a separate search. The existing tests should keep passing unchanged. A useful check is that connect and disconnect still raise the sink call before the public ClientDeviceConnected and ClientDeviceDisconnected events.